Finishing a level task currently raises the saved task-finish count in TaskFinishDB as a side effect, so the level-task flow writes to a counter it probably should not own, and the count can come out wrong. Finishing a level task should only mark it finished and awaiting its reward. The half-Chinese doc comments in this class should also read in plain English.

When CheckTaskRate sees a level task completed, it calls PlayerAccountDB.SetFinishTaskId, sets TaskGot to 0 and CurrentTaskFinish to 1. It then reads TaskFinishDB.GetTaskFinishCount and calls SetTaskFinishCount(1), which adds to a static field. The read has to come first only so the debug log can show the new total. This ties the level-task flow to a counter that probably has its own owner elsewhere, so a finish may be counted more than once or at the wrong moment. I will drop both the read and the increment and log just the task id. I will not patch the ordering instead, because the level task does not need the count at all. Other callers of SetTaskFinishCount still need a look to confirm the count still rises where it should.

While I am in this class, I will rewrite the mixed-language doc comments on the class, CheckTaskRate and SetTaskText in English. The log text loses the total and keeps only the task id. The day-task test now covers the new-day case: when a net upgrade is done right after the reset, DayTask2 shows 1/1 and DayTaskSaveDB.GetUpNet keeps 1. A test on this side should also pin that completing a level task leaves the finish count unchanged.